The scene-30 builder used by the host tests fakes a finished game when the scene starts alone. It sets four completed worlds and the collectible pairs 1,1 | 1,0 | 0,1 | 0,0 on the scene's own global values. As a result, the test scene no longer behaves like a plain level whose state comes from the game that reached it. It also hides what each test depends on. Scene 30 should start with whatever state it inherits. The final-level tests should state that state themselves and still cover the credits, the collectibles released per rhombus, the end count and the reset save.

Today the final-level tests call Play("Final") and rely on the scene builder. The builder writes global_estado = {1,1,1,1} and coleccionables_estado = {1,1,1,0,0,1,0,0} into the scene's own ValoresGlobales. Its comment admits the limits: those values only matter when the scene starts alone, because a persistent copy from an earlier scene keeps its own values. So the scene description mixes two things, the layout of the level and a pretend save. The collectible test reads the pairs from a comment about "the scene's saved collectibles" instead of from anything in the test.

I plan to drop the pretend save from the builder and let the test file set up the state. The file gets a small helper that plays "Final" once, so a ValoresGlobales instance exists. It then writes the four finished worlds and the eight collectible flags onto ValoresGlobales.instance and plays "Final" again. That second play probably has the persistent instance carry the values into the scene, the same way a real game arriving at scene 30 would. The helper then clears Output and runs the given commands. Playing twice is clumsy, but it goes through the same persistence path as the game. The alternative of keeping the builder's override leaves the two-sources-of-truth problem in place.

With the override gone, starting "Final" alone probably gives the default state: no worlds and no collectibles. That matches what a reset slot looks like. The end-count test used to finish once, assert the count and the reset save, then finish again on the same slot. I can split that. The reset-save assertions belong at the end of the full ending run, which now starts from the explicit state: 0_end_count is 1, last_saved_level is -1, and both arrays are all zeros. The second-finish test then only needs to model "already finished once". I do that by setting 0_end_count to 1 in PlayerPrefs and playing "Final" alone, whose state is the reset one. This shortens the test and removes one long 175-second wait chain.

The edge to check is Output. The first play in the helper produces sound and scene lines, so the helper clears Output before running commands. The ending test asserts on sounds like "sound: credits", and it must not pick up noise from the setup plays. I also need to check that the second play keeps the instance's arrays and does not overwrite them from a fresh copy. The collectible-per-rhombus expectations of two, one, one and none depend on that.

The tests should pin down several things. Camera and darkness behave as before when entering from the set-up state. Each rhombus releases as many collectibles as its saved pair. After the ending, the end count is 1 and the slot's save is reset. A second finish on a reset save adds one to the count and releases nothing.